Some names in the artifact form code are misleading. The first index of the owned-artifact lookup is called an artifact number, but it is really a row position. The parsed config is held in a one-letter variable. Rename these so readers stop misreading the tables, with no change in behaviour.

LoadJSON parses the config into a variable named `t` and copies a fixed 30 by 10 block into m_AFData. I'll rename that local to `json` so its role is obvious. The bigger problem is GetAFHave. Its first parameter is called i_AFNumber, the same name GetAFData uses, yet it indexes m_AFHave. The comment on the owned table says column 0 holds the artifact number. So the first index of m_AFHave is a row in the owned list, not an artifact number, and the current name invites callers to pass an artifact ID. I'll rename it to i_ItemNumber. I'm not adding a lookup by ID, because that would change behaviour and this is meant to be a rename only.

The bodies stay as they are, so indexing and bounds do not change. The one real risk is a caller that passes the parameter by name, so I need to search for that. The same clean-up applies alongside it in EquipmentShop: Ebe becomes m_isInit, _isHour becomes _hour, and _fEM becomes _kind. A test only needs to confirm that loading and lookups still return the same values.